The averaged harmonic values come out too low whenever some windows are skipped, for example leading windows left out of the evaluation. The average should be taken over the windows that actually contribute, so the reported averages match the data that was evaluated.

The loop over the harmonic windows accumulates each included window into AvarageWerte and tracks maxima in MaximumWerte and MaximumWindow. The comment near the end of the loop body says that lFirst is cleared only after a window has been included, so skipped leading windows do not use up the seeding step. That means some windows are passed over before the point where lFirst is cleared. After the loop, each sum is divided by SelectedHarmonicData.Count, which counts every window, skipped ones included. The sums cover fewer windows than the divisor, so the averages are biased low.

I want a counter that only increments at the same place lFirst is cleared, which is reached only for included windows. Then I divide by that counter. lTemp also increments there, but it is probably used for row numbering (RowsCount) and may not start at zero, so I would rather not reuse it. If no window is included, the average loop probably has nothing to divide, because AvarageWerte is probably filled only by included windows, but that is worth a check. A test should skip some leading windows and assert that the average equals the sum of the included values divided by the number of included windows.